The shared scene setup helper used by both the main menu and the levels hands back a GUI manager that the main menu stores in a local it never reads. The dead value adds noise and probably an unused-variable warning. Clean it up without changing how scenes are built.

Common builds what the menu and the levels share: the EventSystem, the SoundManager, the GuiManager and its initial state, such as hiding headShot and the buy button for the owned gun 0. It then returns that GuiManager. MainMenu assigns the result to a local gui and never uses it afterward. So the return value is dead weight, at least at this call site. I am making Common return void, dropping the return statement, and calling it as a plain statement in MainMenu.

Before I do that I need to check every other caller of Common in the class, since it is described as also serving the levels. If any level builder reads the returned GuiManager, it has to obtain the manager another way or keep the return. Nothing else in Common changes, so the objects it creates, and the order it creates them in, stay the same. The useful check is that the project still compiles and that the generated menu and level scenes come out identical to before.